In the project home, when a saved screen's tile is unbound (as the home unbinds its files) and then bound again while the screen is unchanged, the tile comes back with no states and no thumbnail. A rebound tile should show its thumbnail again, because the tiles otherwise look blank after the home reloads.

On bind, the tile subscribes to file changes and calls UpdateStates without forcing it. That call rebuilds states only when the file's modification time differs from _recentlyChangedTime, the time the states were last built for. Unbind clears States but leaves _recentlyChangedTime as it was. So on a rebind with the file unchanged, the times match, UpdateStates skips the build, and the tile keeps an empty States collection with no default state. The comments assume a rebound tile "keeps its states", but unbind has already thrown them away. Forcing the update on every bind would also fix it, but it would rebuild states when nothing has changed. The better fix is for Unbind to reset _recentlyChangedTime to default(DateTime) at the same moment it clears States, so the cached time never claims states that no longer exist.

The same pattern is in two ProjectHome view models, so both need the reset and a corrected comment. A test should take a saved project's screen file, wrap it in a ProjectFileViewModel, then bind, unbind and bind again. It should assert a single state after each bind and a non-null DefaultStateViewModel at the end.